Voucher generation on the storage voucher screen quietly goes wrong. When the running-number table cannot be read or is empty, the user gets an error box, but generation carries on. It can still report "Generate Success" and mark containers as vouchered without a proper voucher number. A failure at that point should stop the run and leave nothing vouchered. Two smaller problems: containers still inside the customer's free-storage period are charged, and Select All fails if nothing has been filtered yet.

Today, GenerateVoucherNo ignores whatever OpenRunningNo returns. It also wraps its work in a catch that only shows a MessageBox and then returns whatever strVoucherNo holds. SetVoucherNoIntoDS and the method that builds and returns htRes do the same. Each of these errors is swallowed, so the caller never learns that anything failed. It goes on to write and flag rows. I plan to treat a false return from OpenRunningNo as a failure by throwing with StorageSql.ErrMsg. Each of these catch blocks will rethrow instead of showing a box.

I could instead return null or an empty string and have callers check for it. That spreads checks across several call sites and is easy to miss. A rethrow lets the generate handler's own error path decide what to tell the user. I still need to check that this handler catches the error, rolls back, and never writes the success message. The same swallow-and-continue pattern exists in the Report module's voucher code, so it gets the same treatment. The Report screen also needs btnGenerate enabled again when a filter returns rows. A related case: OpenRunningNo can succeed while returning no rows. Reading Rows[0] then throws, and that error now propagates too.

Two smaller fixes go in as well. In the charge-day branch for containers within the free-storage period, ChargesDays is currently set to the full DateRange. It should be 0. SelectAll walks the "Storage" table unconditionally, so it needs to return early when that table doesn't exist yet. Tests should cover three things. Generating with an empty RunningNo must not report "Generate Success" and must leave Vouchered as False. Clicking Select before any filter must not crash. A three-day container under a four-day free period must show 0 charge days.